The Super Resolve and Generative Upscale entries in the destructive filter menu refer to tool-type names that no longer match the ToolType enumeration. The rest of the codebase now uses the tool names that the native layer exposes. Both entries need to point at the correct upscale effect tools, so the menu compiles and opens the intended tool when chosen.

This menu builder creates a WorkspaceWelvilorAIMenuItem for each of the two AI upscale filters. Each entry pairs a string-table label with SetNeedsRasteriseToolCommand and a ToolType value, currently ToolType.SuperResolve and ToolType.GenerativeUpscale. Across the project the ToolType member names are being brought in line with the native naming. Effects get an "Effect" suffix, for example GaussianEffect, GenerativeRasteriseEffect and DiffuseGlowEffect, and brushes get a "Raster" prefix. Under that scheme these two members should be SuperResolveEffect and GenerativeUpscaleEffect. I am changing only the enum member each entry references. The labels, the command type and the menu order stay the same. I will not add an alias for the old names: the aim is a single source of truth that matches the native values. Keeping both names would hide any call sites that are missed.

I still need to search the whole project for any remaining use of SuperResolve or GenerativeUpscale. Likely places are the tool panel factory and any icon or resource mapping. The new names must also map to the same underlying numeric values, or whatever the menu item passes through SetNeedsRasteriseToolCommand will reach a different tool. A test should check that each of the two menu items carries the expected ToolType. Ideally it should also check that resolving a panel for those values falls through to CreateEffectToolPanel and does not throw.